When one of the printed HTML fields (budget settings HTML, budget commitment settings, questionnaire HTML) comes through as an empty CDATA section, the agent keeps the literal wrapper text "<![CDATA[]]>" instead of treating the value as empty. That markup then reaches whatever renders or stores these fields, where it shows up as stray text or breaks what is expected to be HTML. An empty CDATA section should yield an empty string for all three fields, the same way a non-empty CDATA value is already unwrapped to its inner content.

Right now each of the three printed fields is read from xmlDoc["DataFields"] through InnerXml, which keeps the CDATA markup. When the value is not null, the code strips the wrapper by taking everything except the last 3 characters and then removing the first 9. That matches the "<![CDATA[" prefix and the "]]>" suffix. The strip only happens when Length > 12. So "<![CDATA[<p>x</p>]]>", which is 20 characters, becomes "<p>x</p>", but an empty section, which is exactly 12 characters, falls into the "keep unchanged" branch.

The cause is an off-by-one in the threshold. Nine plus three is twelve, so a 12-character string is the smallest value that can be a complete CDATA wrapper, and it is the empty one. Changing the comparison to Length >= 12 makes the empty case unwrap too. Substring(0, 9) followed by Remove(0, 9) leaves "", and neither call throws at that length. Anything shorter than 12 cannot hold both delimiters, so leaving those values alone is still reasonable.

I'm keeping the same fixed-offset approach rather than swapping in a StartsWith/EndsWith check or reading the CDATA node's Value. That would be more robust, but it would change behaviour for other inputs. A value longer than 12 characters that isn't actually CDATA-wrapped still gets nine and three characters chopped off, before and after this fix. The fix is meant to close the empty-CDATA gap only. The same condition appears three times, for _budgetSettingsHTMLPrinted, _budgetCommitmentSettingsPrinted and _questionnaireHTMLPrinted, so all three need the same edit. The comments describing the rule also need updating: the main one currently says "longer than 12" and uses the empty CDATA as the example of a kept value, which would now be wrong. _contractExecutionIsVisible is read without trimming and stays as it is.

For edge cases: null stays null because of the surrounding null check, and values under 12 characters pass through untouched. At exactly 12, any string, CDATA or not, now loses all of its characters. That is the intended result for "<![CDATA[]]>". It's probably harmless for other 12-character content, because these fields are expected to arrive CDATA-wrapped.

A test should feed each of the three fields "<![CDATA[]]>" and assert that the result is "". It should feed "<![CDATA[<p>x</p>]]>" and assert "<p>x</p>". It should check that an 11-character value is returned unchanged, and that a missing element leaves the field null. The consumers of these fields still need a look to confirm that an empty string is handled as well as a null would be.